The codebase carries a layer of alias members that only forward to canonical ones. Examples are the `DebugName` properties that return `Name`, a `LogError` that just calls `Error`, a `Length` on the waypoint list that returns `Count`, and a room `ItemList` that returns `ItemInstances`. Each concept ends up with two names, which makes reading and searching harder. These redundant aliases should go, and every caller should use the one canonical member.

Across the project, several types expose pass-through aliases. FloorAreaInstance and GraphDefinition each have a `DebugName => Name`. The logger's `LogError(ELogType, string)` only forwards to `Error`. GameItemEntity's `WaypointList` has `Length => Count`. The room type exposes `ItemList => ItemInstances`. Since the aliases are being deleted, every call site in GameItemInstance has to move to the real member. The floor-area warning uses `FloorArea.Name`. The null-prefab report on the Addressables load uses `GameLogger.Error`. The waypoint check in the teardown path uses `FollowingWaypoints.Count > 0`. The room loop iterates `room.ItemInstances`. I could keep the aliases and mark them obsolete, but they add nothing and they split search results, so I'm removing them outright and letting the compiler find the callers.

Behaviour should not change, because each alias returned exactly what its replacement returns. The log text stays the same and the waypoint condition stays the same. I still need to sweep the rest of the project for other uses, especially GOOSE validation messages and any other `DebugName`, `blackboard`, `StateDefinitions`, `BoundingBox` or `Index` callers that go away with this cleanup. There isn't much behaviour to test here. A clean compile is the main check, plus a quick run through item removal with and without following waypoints to confirm the first waypoint is still removed.